Logging an exception that was created but never thrown crashes the logger. Its stack trace is null, so writing the trace lines fails. The exception's type and message should still be written, and the log call should not throw, because failures in logging hide the original problem.

Today the logger writes the exception's type and message and then calls exception.StackTrace.Split to write each trace line with a tab indent. The existing comment already admits that StackTrace is null for an exception that was never thrown. In that case Split throws a NullReferenceException from inside the logging path, after the exception header line has already been written, and the caller loses its own exception. The smallest fix is a null-conditional call, StackTrace?.Split, so the ForEach runs only when there is a trace. I prefer this over building an empty array or catching the exception, because it keeps the type-and-message line unchanged and adds no branching. I also update the comment so it describes the new behaviour.

The same pattern sits in the console, stream and trace-file loggers, so each of them needs the same guard. The namespace import also moves from ResourceStrings to Resources. That probably follows a rename elsewhere in the project, which still needs a look. A test should log a new, unthrown exception and check two things: the call does not throw, and only the exception header line appears. A second test with a thrown exception should still produce the tab-indented trace lines.